The RS232EnableMode enum carries two names for each mode: the real names (Disabled, Conduit, Tcp_Server, Local) and upper-case aliases (DISABLED, CONDUIT, TCP, LOCALPC) that exist only for the views' settings converter. Having two names for the same value is confusing and clutters the enum. Each mode should have a single name, and the settings dropdown should behave exactly as it does now.

The converter in AppWindows maps RS232EnableMode values to display strings and back using the alias names. The forward switch returns DisabledText, Rs232ConduitModeText, Rs232TcpModeText or Rs232LocalModeText, and anything unlisted falls through to the disabled text. The reverse direction matches the disabled, conduit and TCP strings and otherwise returns LOCALPC. That means unmatched or non-string input becomes Local, not Disabled, and I keep that fallback as it is. The aliases sit in the enum with the same underlying values, so I can't drop them until every user switches to the canonical names. Renaming the enum members to match the converter's names isn't an option, because Tcp_Server and Local are the names the rest of the code presumably relies on.

I change the converter to use Disabled, Conduit, Tcp_Server and Local, and I delete the alias members from the enum. Since the values are identical, persisted settings and bindings keep working. I still need to search the whole project, including XAML, for any remaining DISABLED, CONDUIT, TCP or LOCALPC references, because the build will break on any I miss. A test should round-trip each of the four modes through Convert and ConvertBack. It should also check that an unknown string, or a value that isn't a string, converts back to Local, and that an unlisted enum value is displayed as the disabled text.